The named argument `isReferenceFromTarget` on the calculator helper's reference-operation methods is hard to read. At these call sites it really means "this calculation runs in the back-sync direction." The wording should say that directly, so readers of both calculators can see which direction each call handles without tracing through the helper.

This calculator passes the target object and attribute first and the source second to `GetReferenceOperationValues` and `GetSingleValuedRefAttrOperationValue`. It sets `isReferenceFromTarget: true`. Its sibling calculator passes source first and sets the flag to false. So the boolean is really a direction switch between forward sync and back sync. The current name describes an implementation detail about where the reference comes from, not which way the data flows, and that is confusing when the argument order is already swapped. I'm renaming the parameter to `backSync` in the helper. I'm keeping it a boolean rather than adding an enum or splitting the methods, because that would widen the change well past a naming fix.

The rename has to happen on the helper's signatures and at every named-argument call site. That covers this file's two calls, the sibling's two calls with `false`, and probably other callers I still need to check. Any other call site that uses the old name will stop compiling, which helps me find them. Values and argument order stay the same. A test should confirm that each calculator still produces the same operation values for both methods in its direction.